In the third months exercise form, clicking the labels at indices 7 to 11 still triggers the `Cliccato` selection logic. Months in this form are placed by dragging onto the panels, so these stray click responses can register unintended actions. Those labels should stop reacting to clicks, leaving drag and drop as the only way to interact with them.

Right now `FormMesi3` has five separate handlers wired to the `Click` events of `_Label2_7` through `_Label2_11`. Each one just calls `Me.Cliccato` with its own index. Meanwhile, twelve panels share one `DragOver` handler that sets the effect to `Copy`, so the form is clearly built around drag and drop. Because of those click handlers, a child who taps one of these labels while trying to drag gets the `Cliccato` path as well. That probably counts as a selection, or plays feedback that does not belong to this exercise. Cleaning up the configuration screen so the sound scrollbar and buttons only appear when `SuoniRinforzo` is on touches the same feedback area, but it is separate from this form.

I am deleting the five handlers outright rather than guarding them with a flag. Nothing else in them is worth keeping, and dropping them is the smallest change. I still need to check three things. First, whether `Cliccato` is reached from anywhere else in the form, and whether it becomes unused once these handlers are gone. Second, whether the designer or the other labels still wire up click handlers of their own. Third, that the drag handlers do not depend on a preceding click. A test should confirm that clicking labels 7–11 changes no state, and that dragging onto a panel still works.